Adding second- or third-level departments always reports success, even when saving fails, because errors are silently swallowed. Saving funding data announces "经费数据立刻生效！" right away, before the server has answered and even when the entered values are rejected. Users should see a clear failure message instead of a false success, so they know their data was not stored.

In both department-adding handlers, an inner try wraps the entity add and context.SubmitChanges(), followed by an empty catch { }. Whatever goes wrong there is discarded, and the code moves on to the success MessageBox. For the second level there is already an outer catch (Exception ee), so I rethrow from the inner catch and let that existing handler deal with it. I don't add a second message path. For the third level, I catch the exception, show "添加三级部门不成功：" with its message, and return before the success box.

The funding save is different. SubmitChanges runs asynchronously, so the surrounding try/catch doesn't see server-side failures, and the success box appears immediately. I pass a completion callback instead. It checks so.HasError, calls MarkErrorAsHandled so the error isn't raised unhandled, shows the message asking for integer values, and returns. Only on success does it show the confirmation. This follows the same callback pattern I'm applying to other views. A test should confirm that a rejected funding value produces the format message and not the success one, and that a failed department add shows no success box.